Code that reads items from the calendar's InnerItems and timescales from the timeline's HeaderRows has to cast every entry by hand. The collections should hand back CalendarItem and Timescale directly, so callers drop the noisy casts and a wrong entry type cannot slip in unnoticed.

Right now GroupLevels reads ParentEventCalendar.InnerItems[0] and casts it to CalendarItem to get GroupBys.Count. The header-building loop casts each TimelinePro.HeaderRows[k] to Timescale. Both are untyped lookups, so a mismatched entry only fails at run time, at the cast. I'm making InnerItems and HeaderRows typed, probably as generic lists or strongly typed collections in their own files. With that done, the indexers already return CalendarItem and Timescale, and every cast at the call sites can go. I prefer this to wrapping the casts in helpers, because it moves the type check to compile time.

Other readers need the same cleanup. The group-by counting in the calendar and the last-timescale getter in TimelineProProperties also cast, and the getter's comment should now speak of the indexer instead of a cast. Any code that adds to these collections has to supply the right types, and that still needs a look. Behaviour should not change. A test should confirm that GroupLevels still takes its count from the first item's GroupBys, and that the header rows come out in the same order with the same cell id prefixes.